In the movements list, each day's header shows receipt and issue totals by adding up the quantities of all that day's movements. Those movements cover different items in different units, so the totals mean nothing. The header should instead show how many receipts and how many issues happened that day.

In MovementsView, movements are grouped by date. Each group gets a DateDisplay, a CountDisplay of the form "(N pohybů)", and two summary strings. InDisplay and OutDisplay currently sum m.Qty over the group's In and Out movements and format the result with 0.###. The day's rows can mix items with different units, so adding their quantities produces a number nobody can use. I want per-type counts that sit alongside the total count CountDisplay already gives.

I considered keeping sums but splitting them per item or unit. That would bloat a one-line header, and the rows already show each quantity. Counting with g.Count(predicate) is the simplest honest summary, and the result is an integer, so the 0.### format no longer applies. A day with only receipts should read "Výdej: 0". For types other than In and Out, the two counts will probably not add up to the total in CountDisplay. A check should confirm that a day with mixed items shows each header as its count of movements, not a quantity total.